When a driver opens the card of the station where they last charged, they want a one-tap way to repeat that charge. The card should offer this only when the last session was on one of this station's ports. Tapping it should ask for confirmation with the previous amount and then start charging with that same amount. This saves drivers from setting up a charge they repeat often.

The station card already builds its port circles and calls IsVisisbleQuickStart(ports). Now it also needs to look up the user's last charging session for those ports (FindLastSession). The repeat button should be visible only when one of the card's ports has the same Id as lastChargingSession.Port. Matching on the port, not on the station name or location, ties the button to the exact connector the driver used. Because of the null-conditional on Port, a session without a port just hides the button. I still need to check that FindLastSession always leaves lastChargingSession non-null, so the Exists check cannot throw when the user has never charged.

The test sets up real history first. It logs in as olena through DataManager against the test backend. It starts a session on port 11 with an amount of 7 and Account payment, then stops it. That needs the BackendCommon namespace, probably for PaymentServiceEnum. I assume port 11 belongs to Vinnytsia Centre. Map pins arrive asynchronously, so I wait for the "River Park" pin with DoUntil, which polls for up to ten seconds, instead of guessing a fixed delay. The test sets the phone's IdleTimeoutMs to 3000 and then checks three things: the card shows Grid#repeatSessionButton, tapping StartingLastSession asks "Repeat the last session on 7 kW ?", and answering Yes opens ChargingProcessView showing "з 7.00 kWh".